When an equipment model is edited and saved through the SDK, the title of its state register entry (for example "Пломба") does not reach the server. Reading the model back loses it. The value should be saved together with the model's other editable fields.

In EquipmentModel, the save path builds a request object from the private fields. It copies SerialNumberFormat, SerialNumberComment, StateRegisterNumbers, CalibrationInterval and the other fields, but nothing from _stateRegisterTitle. So a StateRegisterTitle set on the model probably stays local and is never sent. The request's property is named StateRegisterTypeTitle, not StateRegisterTitle, and that name mismatch is likely why it was missed. The fix is to map _stateRegisterTitle onto StateRegisterTypeTitle in that initializer, next to StateRegisterNumbers. Renaming either side would touch the public SDK or the wire contract, which is more than this needs.

The existing SDK job test already edits the model's Title, saves it and reads the models back. I will set StateRegisterTitle there before SaveAsync and assert that the reloaded model returns "Пломба". That pins down the full round trip and not only the in-memory setter. The read side probably already maps this field, but I still need to check it.